The plugin's tests only check that the config file is written on startup with Lock Configuration on. Nothing covers the rest of what the plugin does at startup and shutdown: registering the lock setting with server config sync, registering every item from the asset bundle with its name, description and recipes, reloading the config when it is edited by hand while logging and ignoring malformed edits, and saving on shutdown. Any of these can break without a failing test. Tests are wanted that pin each behaviour down, so that regressions in server sync, item loading or config handling are caught.

The existing test class has a shared fixture that runs the plugin's Awake once, exposes the plugin instance and the path of Seldavel.TGArsenals.cfg, and deletes the config directory on dispose. Parallel test execution is disabled at the assembly level. The one test reads the file back and checks the section header, the "[Synced with Server]" marker and "Lock Configuration = On". That shows the setting is written. It does not show that the setting is handed to ServerSync, that items are registered, or that the file watcher and the OnDestroy save work.

For sync, I want the fixture to hand tests the plugin's ConfigSync and its locking entry. The plugin probably keeps its own references private, so I look the sync up in ConfigSync.ConfigSyncs by the name "Seldavel.TGArsenals" and assert there is exactly one. I cast LockingConfigEntry to ConfigEntry<Toggle>, aliasing the plugin's nested Toggle enum. That uses public ServerSync state and needs no reflection into the plugin. The test checks display name "TGArsenals", current and minimum version "1.5.1", and that the only synced entry is the locking entry, keyed "Lock Configuration" and marked synchronized.

Items go through ItemManager's static Item.RegisteredItems, so I find them by PrefabName with Assert.Single. The checks are the total of 330, that every item comes from the "tgarsenals" bundle, and one name and description pair (CapeWisdom as "Shadow Cape"). The recipes need different shapes. FrostNecklace3 is an upgrade chain: crafted at opalchemy level 2, it requires FrostNecklace2, and its last upgrade item is FreezeGland ×5. DvergerCatalyst carries a craft amount of 10 and a snapshot light intensity. SummonModer has no recipe at all. The projectile prefab npc_attack_fireball_kreas2 only needs to exist.

The watcher test is the delicate one. If the plugin keeps its FileSystemWatcher only in a local or weakly held place, a collection could stop it. So I force GC.Collect and wait for finalizers before editing, which makes the test fail in that case instead of passing by luck. Flipping the file to "Off" must change the entry's value, and I poll up to 30 seconds because watcher events are asynchronous. For the malformed case I put the bad line first. That way every read of a half-written file still sees it, and no partial read can load the good lines. I expect the "There was an issue loading your Seldavel.TGArsenals.cfg" message and the value to stay Off. The log probably reaches the console through the test host's logging setup, so I redirect Console.Out into a synchronized StringWriter, because the watcher writes from another thread. In a finally block I restore the original text, wait for On again and restore the console, so later tests in the shared fixture still see the starting state.

OnDestroy is non-public, so I call it by reflection after deleting the file, then check that the file again has a line for the entry's current value. That shows it saves instead of relying on the file already being there. Comparing against the live value, not a literal, keeps the test independent of test order.

No production code changes here. These tests document current behaviour, and the new usings cover diagnostics, reflection, threading, BepInEx configuration, ItemManager and ServerSync. The counts and version strings are deliberate tripwires: adding items or bumping the version should mean updating the test on purpose.